In the code that serializes an outgoing event to XML, the element built for each event property is held in a variable named `eventFiredNode`. The name suggests an "event fired" node, but the element is a "property" element. The name should say what the element really is, so readers aren't misled when following the message format.

The method builds an XML document for an event. It sets the event node's "id" attribute, then loops over `evnt.Properties.Values`. For each `Property` it creates a "property" element, sets its "name" to `prop.Name` and its "value" to `prop.Value.ToString()`, and appends it to `eventNode`. The local holding that element is called `eventFiredNode`, which describes something else. That is misleading next to `eventNode` and `eventsNode`. I'll rename it `propertyNode` to match the element name it creates. This fits the other renames of vague locals like `tmp`, `re` and `ret`.

The change is a pure rename inside the loop body. The element name, attribute names and values, and append order all stay the same, so the serialized output is byte-for-byte identical. A null `prop.Value` still throws on `ToString()` exactly as before. I'm not fixing that here. A test only needs to confirm the generated XML is unchanged for an event with several properties.